When stitching panoramas into a video, the frames are stitched in parallel and can finish in any order. The step that moves finished frames into the video folder currently takes whichever frames are done, so a later frame that finishes first can be numbered ahead of an earlier one, and the output video comes out with frames out of sequence. Frames should always land in the video in their original frame order, for both the six-camera and the seven-camera stitch operations.

In both stitch operations, MovePano locks panoList.SyncRoot and collects every StitchPano whose state is the finished one. That is COMPLETE in one class and Finish in the other. It then moves each into the video folder, and the files are probably numbered by the order in which they are moved. Because the filter selects every finished entry, a pano behind an unfinished earlier one gets moved and numbered first. The earlier frame then arrives on a later pass and receives a later number.

The fix is to stop at the first unfinished entry: take the finished panos only from the front of the list, replacing Where with TakeWhile. panoList holds the panos in frame order. Once the head frame completes, the next pass picks it up together with the ones that were waiting behind it. Re-sorting by Id at move time would not work, because frames already moved on an earlier pass could not be renumbered. Holding back keeps numbering tied to position. I still need to check that moved entries are removed from panoList, or else skipped, so the prefix advances on the next pass. Otherwise TakeWhile would re-take them.

The test should build both StitchVideoOperation and StitchVideoProOperation by reflection and set outPath and totalFrames. It adds three panos where the first is still LOADING and the other two are COMPLETE, and calls MovePano. It then marks the first COMPLETE and calls MovePano again. It asserts that the Video1 files, sorted by name, contain 1, 2, 3 in order.